The loop that fills position numbers in the preliminary grid is hard to read. It reads the "+"/"-" marker of the current row and of the next row into variables named only val1 and val2. A reader has to trace back to column 5 to learn what each one holds. The same kind of meaningless names turn up in other spots in the project. I want names that say what each value is, so the numbering rules can be followed and reviewed. The grid's output must not change at all.

For each row, the loop reads the trimmed text of column 5, skipping rows where it is blank. If a next row exists, it also reads that row's column 5. A "+" followed by "-" puts 1 in column 3. A "+" followed by "+" or blank clears column 3. A "-" on any row but the first builds on the number in column 3 of the row above, restarting at 1 when that cell is not numeric. A "+" on the last row clears column 3. All of this is sound as logic, but val1 and val2 force the reader to keep mapping them back to "this row's marker" and "next row's marker". That is where mistakes come in.

I'll rename them to marker and nextMarker and change nothing else. The comments already describe some behaviour that may be questionable, such as a "+" followed by an unexpected value leaving column 3 untouched. Reworking those branches belongs in its own change with its own review. Mixing it into a rename would hide any behaviour shift. Null handling stays as it is: the null-conditional ToString passes null into IsNullOrWhiteSpace or into string equality, and both handle it.

In the same pass I'm renaming similar opaque locals elsewhere. The two formatted shortening strings in the auto-connection table become length1 and length2, and newPart2 in the merge of parts for the bill of materials becomes metalPart. Each rename has to reach every use, and the compiler will catch any I miss. A test should pin the numbering from the documented example: markers +, -, -, + should give 1, 2, 3 and blank, and the output should be the same before and after.